The enemy guns currently do nothing on their own. They never fire at the player, switching them on or off has no effect, and zoom never changes the camera view. Enemy guns should shoot at the player at their fire rate while active, stop while the game is paused, and make the camera show the selected zoom level.

Right now Start, SetActive and Update in EnemyGunScript have empty bodies. The gun switcher calls SetActive on each gun to pick one, and calls it again to turn them all off when the game ends, but nothing happens. The zoom methods step IndexZoom and toggle Zooming, yet nothing ever changes NormalCamera. To fix this, SetActive should record the flag in Active and also toggle the GameObject. Start should save the camera's original fieldOfView in fovTemp, so that the view can go back to it when zoom is off.

In Update I add timefire and call Shoot(transform, player) once it reaches FireRate. This runs only when the gun is Active, GAMEStates.ispauseActive is false, and a player is assigned. Otherwise every unassigned gun would fire at nothing. NormalCamera needs a null check. A test should confirm that no shots fire while paused or inactive, and that the camera's FOV returns to the saved value when zoom is turned off.